The axis enumeration has several names for the same thing: the slicer axis appears as Slicers, SLICER and SlicerAxis, and rows and columns appear in two casings. Callers cannot tell which name is the right one. Each axis should have exactly one consistent name, used everywhere, with no change in behaviour.

In the local cube export code, each report's measures hierarchy is checked against Axes.Slicers. If it does not sit on that axis, its specific measures are collected. Hierarchies are then gathered from every axis that is not the slicer axis and that uses dimension selections, with the measures hierarchy left out. Elsewhere the same axis is spelled SLICER or SlicerAxis, rows and columns appear as ROWS and COLUMNS, and the hidden axis is called Hidden. The enum is being reduced to one name per axis: Filters, Rows, Columns and Unused. So the job here is a rename only, and both comparisons must keep meaning exactly what they meant before.

I will change every reference to point at the single filters member rather than keep aliases. Aliases are what caused the confusion. I still need to check that the remaining member keeps the same underlying value, because saved report definitions probably store axis IDs. I also need to make sure every caller of the old names across the project compiles. A test should confirm two things. First, a report with measures on the filter axis contributes no specific measures. Second, hierarchies on the filter axis, or on axes without dimension selections, are not added to the exported hierarchy list.